The land-use purpose section of the parcel form is hard to maintain because its input controls have names that say nothing true about what they hold. The boxes for the purpose code, the certificate purpose, the planned purpose, the detailed purposes, the purpose areas, the origin source and the usage term are named as if they held applicant details such as name, registration number, email, phone, fax, bank and address. Anyone reading the SQL-building code has to guess which field feeds which column. The controls should be named for the data they hold, and the saved and updated records must stay exactly as they are now.

The method that builds the insert for a parcel decides what goes into MA_MDSD and Ma_LD by testing this.applicantName. It tests applicantRegNo for the certificate land-use code, applicantIssuer for the planned-purpose combination, and reads applicantEmail and applicantId for the detailed purpose values. The origin source comes from defaultCodeInput and districtSelector, and the usage term from applicantBank and applicantPhone. The areas come from applicantFax and areaTextBox4, while sibling code reads a third area from applicantAddress. None of these controls holds applicant data. They are the fields of the purpose and area section, and the update methods, the area checks and the area recalculation code read them the same way.

The cause is naming, not logic. The names hide intent. A reader sees "applicantFax.Text" parsed as a double and written as an area, and cannot tell whether that is a bug or a misnamed control. That makes review and future fixes risky. The existing comments also have to explain what each value is, because the identifier does not.

I want to rename the controls to match what they hold. The purpose code becomes purposeCodeBox, the certificate purpose certificatePurposeBox and the planned purpose plannedPurposeBox. The detailed purposes become detailedPurposeBox and detailedPurposeBox2, next to the existing detailedPurposeBox3. The areas become purposeAreaBox, purposeAreaBox2 and purposeAreaBox3. The origin source becomes originSourceBox and originSourceCombo3, the usage term usageTermBox1 and usageTermBox2, and classCombo becomes purposeCombo2. The numbered names follow the pattern that detailedPurposeBox3 already sets. Adding wrapper properties or comments on top of the old names would leave the misleading identifiers in place, and anyone searching for "applicant" would still end up in the wrong place. A straight rename is cleaner.

The rename has to reach every reference, or the build breaks. That includes the insert builder here, the update builder, the area validation methods, the recalculation that writes the second area box back and updates Ma_MDSD, and the comment that names the area source by its control. The form's designer declarations and initialization, and any event-handler wiring tied to these controls, probably have to change too, and I need to check them. I also need to check that no real applicant controls elsewhere depend on these names. The designer must keep the same control instances so that layout and tab order stay the same.

Behavior must not change. The emptiness checks differ from field to field today. Some compare untrimmed text with "" and others trim first. Some stored values are trimmed and others are not. The area values are parsed with the current culture and written with the invariant culture, and the fallbacks 'BCS', '55', null and 0 stay as they are. I carry every expression across unchanged and only swap the receiver. Any cleanup of those inconsistencies is a separate change, so the rename stays easy to verify.

A test should fill each purpose-section field with distinct values, build the insert and update SQL, and assert that the strings are identical to those produced before the rename. It should cover both the visible and the hidden state of grpAreaDetails. It should also cover blank inputs, including whitespace-only text in originSourceBox, so the differing trim behavior stays fixed.